When an Array in a scene property holds a NullProperty element, loading drops that element silently. The array therefore comes back shorter than stored and loses an entry when saved again. Empty values inside arrays should load and round-trip just like empty values at the top level.

Inside the Array branch, the loader walks each child element and keeps only those whose name parses as a DataTypes value through Enum.TryParse. A NullProperty child fails that parse and is skipped, as the existing comment says. The array then loses a slot. Because the entry is missing after loading, a later save cannot write it back, so the file does not round-trip. The fix is to check for XmlStrings.NullProperty before the TryParse. In that case I create a SpecificPropertyValue with DataTypes.Unknown, set its Header from the element's Header attribute, and add it to Values. The comment calls this loading it "as at the top level"; the top-level handling of an empty value probably works the same way, but I should confirm that against it.

One alternative is to add a NullProperty member to the enum. That would blur data types with the absence of data, and a name check is narrower. The branch reads the Header attribute with int.Parse and would throw if the attribute were missing, the same risk as any other required attribute. I should also check that the writer emits an Unknown value inside an array as NullProperty with its header. The rich test fixture now ends the Ints array with an empty Node(Value). A test should pin down that this array loads with three values, that the last one is empty and carries its header, and that saving reproduces the same bytes.